The test suite crashes intermittently when one test run creates a new VectoriusGame after an earlier one. A game left for the garbage collector gets its SDL window and platform finalized while the next game is running. Every game made for the tests must stay alive so runs are stable.

GameRun has a private constructor and holds its game in a readonly field, Game, created by new VectoriusGame(). Once a GameRun is dropped, nothing references that game. The collector can then finalize it, and the finalizer thread tears down the SDL window and platform while a later game is using SDL on the test thread. That crosstalk is what crashes. Disposing the old game explicitly might look cleaner. But it is unclear when a run is truly finished, and disposal could hit the same SDL teardown problem. So I keep every game reachable for the whole process instead.

I add a static List of VectoriusGame and record Game in the constructor, next to the lazily attached pads, which are already shared statically. The list only grows, but a test process makes few games, so the memory cost is fine. A test should create several GameRuns in a row, force GC and wait for pending finalizers, and check that nothing crashes.